Tuning how far the Godzilla-style kaiju's hands drop is not possible right now without side effects. The hand-drop tuning value is also reused as a plain 0.3 in many places that have nothing to do with hands: stomp dust and ring heights, hip bob and offset, standing foot spread, head aim, eye glow scale, tail club offset, spine scale, impact strength, blood colour and classification, hurt timers, charge stop distance and crouch. Any tweak to the hand pose silently changes all of these. Each of those effects should keep its current look and feel, and the hand-drop setting should affect only the hands.

Right now `GzHandDrop` is read in a long list of unrelated spots in this file. The stomp code lifts the crack ring and the `Fx3D.DustPuff` by it. It also uses it as the duration of the occasional dust ring. The hip calculation uses it for the bob amplitude and the quadruped fore-aft offset. The standing foot rest position uses it for the sideways spread, and the idle head target uses it for the quadruped height term. It also drives the eye glow depth scale, the tail club offset, the spine width growth, and the multiplier on `power` in the `ScreenFx.Impact` call. None of these are about a hand dropping. The name only happens to hold the number these spots want.

The cause seems plain. Somewhere a 0.3 was wanted, a constant with that value was nearby, and it got reused. Now the constant is a hidden coupling. Changing the hand drop would move dust puffs and change how long a ring lasts. It would alter how the hips bob and make the eyes stretch differently. The same problem shows up in the sibling files. There, a blood colour's red channel and the threshold in the stain colour classifier use it. So do `hurtT`, the trickle blood drop's outward speed, the ground-ring duration step in the slam, and the charge's `stop` distance and `crouch`. Mixing timing, colour, distance and shake into one tuning value is a trap.

I'll replace each of these uses with the literal 0.3f. The alternative the code invites is a set of new named constants, one per meaning. But the surrounding code writes its magic numbers inline everywhere: 0.2f ring heights, 0.1f pebble offsets, 0.45f stomp ratios, 0.25f impact scales. A literal reads the same as its neighbours and doesn't multiply constants for one-off values. Before I commit, I need to confirm that `GzHandDrop` really is 0.3f. If it is, every substituted site keeps its exact current behaviour, and this is purely a decoupling with no visual change. I also need to check where the actual hand or arm pose reads `GzHandDrop`. Those uses must stay on the constant, or the tuning knob stops doing anything.

The substitutions carry several kinds of meaning, so I'll check each one on its own. Some are heights or distances and are multiplied by `S`, or added before the `S` multiply. Some are pure durations, like the ring lifetime and `hurtT`. Some are unitless factors, like the eye scale term, the spine growth, the impact `power` multiplier capped by `Mathf.Min(0.55f, …)`, and the `FoeSize` share in the stop distance. Others are colour channels. The classifier comparison `c.g > 0.3f * c.r` has to keep its strict greater-than and its order among the other branches, so stains still classify the same way. In each case I replace only the constant and leave the surrounding arithmetic as it is.

The sweep doesn't end in this file. Every other file that borrows `GzHandDrop` as a generic 0.3 needs the same treatment, including the blood, slam, charge and rake code. After that, a project-wide search for the name should turn up only hand-related uses. If a stray use remains elsewhere, the coupling survives there.

For testing, the key property is that nothing observable changes. The stomp, idle pose, eye, spine, tail, blood and charge behaviour should match what they produce today. A useful test sets the hand-drop value to something other than 0.3 and checks that the values I've detached stay the same. Good targets are the stop distance for a non-titan foe, the stain colour class for a colour near the 0.3 ratio boundary, and the hip bob at a given gait. The hand position should still respond to the new value.